When the tutorial quest starts, the server makes it the player's current quest, but the client never picks up the battle data for it. So the tutorial battle isn't set up as the saved, resumable battle for quest 1100001. The client should hold the same battle save the server stored, so the tutorial fight loads and is resumable like any other quest.

Right now the tutorial quest response handler checks for a null response and a non-SUCCESS result, shows an error window on failure, and otherwise just calls m_OnResponseTutorialQuest. The Tutorialquest response type has no fields of its own, so whatever battle save the server builds is dropped. QuestMng.SaveResponse probably stays stale or empty, and the battle scene can't rebuild the tutorial quest from it. The fix is to give Tutorialquest a questSaveResponse string. On success, before invoking the callback, I store it in GameSystem's QuestMng.SaveResponse. That is the same place an ordinary interrupted battle reads from, so the tutorial needs no separate battle-setup path. The error branches return early and leave SaveResponse untouched.

The test should check three things. First, the server's questSaveResponse and QuestMng.SaveResponse both equal BattleUtility.BSDToSaveResponse of a BattleSystemData with QuestID 1100001. Second, currentQuestId is still 1100001. Third, once BattleMain has a party, its QuestParam.m_ID is 1100001. I also update the summary comment so it says the battle becomes the suspend data.